Several enemy sprites decide their spawn edge and their direction flag by comparing RandomStartPosition to a bare 0, repeated in many classes. The meaning of that value is unclear and easy to get out of sync between where a sprite spawns and which way it moves. Each check should say what it means by name, with spawn side and movement unchanged.

In this class, GetStartPositionHorizontal puts the sprite just past the right edge when RandomStartPosition is 0, and otherwise one width left of the pad. CreateMotivator then builds a HorizontalMovitvator whose direction flag is RandomStartPosition == 0. The comments already warn that these two must agree. The same literal appears in the other horizontal spawners, so the value 0 has a meaning that only lives in comments. I will compare against a named StartRightOrAbove, which is probably shared through the base class, and leave the value unchanged so behaviour stays the same. I will not add a separate boolean property, because a constant is the smaller step.

Every horizontal sprite class needs the same swap in both places. The VerticalMovitvator parameter is renamed to startBelow, because it makes the speed negative, so the object moves up. The vertical callers still need a check to confirm that their flags mean "starts below". A test should pin that RandomStartPosition equal to StartRightOrAbove spawns at the right and moves left, and that any other value spawns on the left and moves right.